The local variable in UpdateUserPosInVR is spelled "lastPostionInVr", which makes the code harder to read and search. Spell it correctly without changing behaviour. Other misleading local names in the profile view models, such as getBalance, should be tidied the same way.

UpdateUserPosInVR reads UserConfig.Instance?.LastPostionInVR and falls back to a new Vector3DTO when there is none, so a user with no position shows zeros. It then writes the X, Y and Z components as strings into LocationX, LocationY and LocationZ. The local variable that holds the vector copies the misspelling "Postion". I rename only that local to lastPositionInVr and update its three uses. The logic, the null fallback and the comment stay the same.

I leave the LastPostionInVR property on UserConfig alone. Renaming it would touch every caller, and if the value is stored, probably the stored data as well. That needs a separate look. A separate, related edit renames the NethereumContract local from getBalance to contract, because the old name read like a method. No test needs to change, since behaviour is the same. A build is enough to check that no use of the old name is left.